This file no longer builds against the current data-access helper. The three report routines call `ds.GetSqlServerSettingsFromXML` with `out` arguments for the trusted-connection flag, server name, instance name, catalog name and Access-database flag. The helper now takes those parameters by reference, so each call fails to compile. The report code needs to call the helper the way it is now declared, so the project builds again. It should keep reading the SQL Server connection settings from the settings XML for the current tenant, exactly as before.

In three places this file sets up locals before fetching connection settings. `serverName`, `instanceName`, `catalogName` and `useAccessDB` get initial values, but `trustedConn` is only declared. Each block then calls `GetSqlServerSettingsFromXML` with `out` for all five. The helper's signature probably now declares these as by-reference parameters, so the `out` modifier no longer matches and the compiler rejects every call.

The fix is to pass each of the five with `ref` instead of `out`. That brings in the definite-assignment rule: a `ref` argument must be initialised before the call. The strings and `useAccessDB` already are, but `trustedConn` is not. I give it an initial value of 0, which matches how `useAccessDB` is set up. I prefer this to adding an overload or wrapper around the helper. The other call sites in the project probably moved to `ref` the same way, and keeping one calling style across files avoids a second path to maintain.

I still need to check how the helper treats incoming values. If it only ever assigns these parameters, the starting values do not matter. If it reads them first, for example falling back to what it was given when an XML element is missing, then 0 and empty strings become real defaults and I should confirm they are sensible.

The tenant argument is unchanged, and the rest of each routine reads the same locals afterwards, so nothing downstream moves. A useful test runs each report routine against a settings XML and checks that server, instance, catalog and both flags come through as configured, and that a file missing the trusted-connection entry behaves as before.